The inspection-detail-type applet names the same things differently from method to method. The IInspectionDetailType fetched by m_INSPECTIONDETAILTYPE_ID is called inspTypeDetail, typeDetail or inspectType. Its collection is inspTypeDetailCol or inspectionTypeCol. In one method a real IInspectionType is named inspectType2. This makes the code hard to read and invites mistakes, because "inspectType" sometimes holds a detail type and sometimes would mean an inspection type. I want consistent, accurate local names throughout the file, with no change in behavior.

Each handler in this applet starts by pulling a component out of CompList by ID. In the parameter-handling block at the top it reads the collection and the detail type out of the ArrayList. Then OnPage, InspectionDetailWizardClosed, the method that loads an IInspectionType, OnInspectionTypePopup, DetailConditionFormulaPopupClosed and the save path each fetch the IInspectionDetailType again. The save path already calls its variable inspectDetailType, but the other methods use three different names for the same object. The worst case is the load method. There, inspectType holds an IInspectionDetailType, and the genuine IInspectionType built with NewComponent(InspectionTypeMoniker) is pushed into the name inspectType2.

The cause is simply drift: each method was written with whatever name came to mind. Nothing is broken at runtime. The cost is comprehension. A reader who sees inspectType.InspectionType.ApplicationType has to stop and work out that "inspectType" is really a detail type holding an inspection type.

I'll standardize on the naming the save path already uses. That means inspectDetailType for the IInspectionDetailType and inspectDetailTypeCol for the IInspectionDetailTypeCollection. Once the detail type no longer occupies the name inspectType, the real IInspectionType in the load method can take that name and inspectType2 goes away. I could instead adopt inspTypeDetail everywhere, since it appears first in the file. But inspectDetailType matches the interface name word order and is already in place in the method with the most code, so converging on it touches fewer lines overall.

Scope matters here. I'm only renaming method-local variables, never fields or the m_ ID constants, so nothing outside each method is affected. In the load method I have to be careful about the order of references. The new inspectType is the one that gets InspectionTypeKey assigned and LoadByKey called. The key is still read from inspectDetailType.InspectionType, and applicationTypeKey still comes from inspectDetailType.InspectionType.ApplicationType.ApplicationTypeKey. Swapping those two by accident would be a real bug hidden inside a "rename". In the save path, the collection variable sits inside the scope where inspectDetailType already exists, so renaming inspectionTypeCol to inspectDetailTypeCol doesn't collide. The same holds in the parameter block, where both names are declared side by side.

I'll also check the rest of the file for any remaining uses of the old names: inspTypeDetail, typeDetail, inspectType2 and inspectionTypeCol. A missed reference would fail to compile, which is a useful safety net. A shadowing mistake would compile silently, though, so I'll read each renamed method through once. Comments or string literals mentioning the old names probably don't exist, but a quick search is cheap.

No new behavior exists to test, so the point is to confirm nothing changed. The project should build. Then four paths should behave as before. The wizard-closed handler should still set ClassName and the deleted-page state. The inspection-type load should still load by the detail type's inspection type key and report the right application type key. The formula popup should still set AddOnConditionFormula.HandlerKey only when formulaId is greater than 1 and a detail type exists. Adding a new detail type should still insert it into the collection and commit.